In the HUD coin loop, a local variable is named `_goldObj`. The underscore prefix is the convention for fields, as in `_goldTransList`, so the local reads like a member. Rename the local so readers don't confuse it with class state. Behaviour must stay exactly the same.

The loop walks `_goldTransList` and takes each entry into a local `_goldObj`. If that object is active and its y position is above `goldGO.transform.position.y - 30f`, the loop stops its iTween and despawns it through `spawnPool`. The logic is fine. The problem is only the name: the leading underscore matches the field `_goldTransList` right beside it, so anyone scanning the method could think `_goldObj` is a field holding state across frames.

I'll rename it to `goldObj` in the declaration and in each place it is used: the `activeSelf` check, the position comparison, `iTween.Stop` and `Despawn`. Because it is a local, nothing outside the loop can refer to it. The compiler will catch any use I miss. I should still check that no field named `goldObj` exists that the new local would shadow. No test is needed beyond confirming that coins still despawn near the counter as before.